When a user logs out while auto-refresh is running for an advert, the refresh timer keeps going. A later tick can still bump or repost the advert and spend the user's credits after they have logged out. Logging out should stop auto-refresh completely.

The advert screen's OnDispose calls base.OnDispose and then removes its global commands, such as PlaatsOmhoogCommand and OpenAdvertentieCommand. It never stops the timer that CurrentAutoRefreshConfiguration owns. Logging out through the "Uitloggen" global command probably disposes the screen, but the timer keeps running. When it fires it can still act on the advert. I plan to call CurrentAutoRefreshConfiguration.StopTimer() inside OnDispose. That way every path that tears down the screen stops the timer, not only logout. Hooking the logout command directly would be narrower, and other ways of disposing the screen would still leak a running timer.

The main window also gets a User property that forwards to WebsiteHandler.Instance.LoggedInUser, which is what it uses to show credits. The test logs in with 5 credits, starts auto-refresh, and captures the single host timer. It then runs "Uitloggen" and asserts the timer is no longer running. It fires the timer anyway and waits. Finally it checks that the advert is unchanged, the credits are still 5, and LoggedOn is false.